Some compiler and analyzer noise in the DRCACUpdate code needs cleaning up. There is a redundant using directive for the namespace the file already lives in, a stray empty statement after the micro start address parse, and a needless cast in the progress percentage. Behaviour should stay exactly the same.

This file declares `namespace DRCACUpdate` but also has `using DRCACUpdate;`, which brings nothing into scope, so the directive can simply go. The line that assigns `microStartAddress` from `Convert.ToUInt32(Encoding.Default.GetString(b), 16)` ends in a doubled semicolon. The second one is an empty statement that adds nothing. I'll drop it and leave the hex parse alone. The comment above it describes how the parse fails on line breaks, spaces or a byte-order mark, and that stays accurate.

The progress callback in the other file casts both operands to double. Casting `(i + 1)` alone already makes the division floating-point, so the second cast on `binMicroImage.Rows.Length` is redundant. The integer percent stays the same, so row 50 of 200 still reports 25 as the comment says. None of these edits changes runtime behaviour, so existing tests should keep passing. A build with no new warnings is the main check.